Clicking "Open Dues Chest" from the union hall's interaction menu should open the hall's dues chest cleanly. The menu closes itself in the same pass that draws it, and that should not throw or leave the menu on screen. Players should see only the chest's inventory.

The test already covers opening the dues chest and closing it with Escape. It does not cover the case where the menu's own "Open Dues Chest" button is used. That click closes the menu while the menu is still drawing that frame. Teardown in the middle of a draw is where I'd expect trouble. The drawing code probably goes on touching state that the close has just cleared. That could throw, or the menu's title could stay visible next to the inventory. I still need to look at the menu's draw and close code to see exactly what happens. The fix should probably put off or guard the close, so the current draw finishes cleanly. Removing the button would not fix it.

The test should use the hall, click "Open Dues Chest", and run the loop while capturing the log. It should then assert three things. No "Exception" is logged. InventoryGui's current container is the hall's chest. The UnionTitle is no longer shown. Escape afterwards restores the prior state, so the later RequestOpen refusal check still holds.